The mapping type names have been renamed to Document, Variable and Merge, and Table2Table is no longer a separate mapping type. The loop check that requires table-to-table loops to start from the row element still refers to the old type, so it must work again under the new names. A logic model also needs to record whether the shared definition that a global custom logic block names was found.

The loop validation now tests `mappingDocumentModel.MappingType == MappingType.Table2Table` together with `IsTable2TableModel()`. Once the enum becomes Document, Variable and Merge, that first comparison no longer refers to a valid value. A table-to-table mapping is now a document mapping, and `IsTable2TableModel()` is what tells it apart. So the guard becomes `MappingType.Document` plus `IsTable2TableModel()`. I keep the type comparison in front instead of relying only on `IsTable2TableModel()`. That limits the check to document mappings, so variable and merge documents never reach the `(SchemaElementModel)input` cast. The `QName != "row"` condition and the `LoopLogicMustLinkFromRowElement` message stay as they are. The `WebStudio.Common` using is probably unused now, and I'll drop it if the build agrees.

I'm also adding a plain settable boolean on the model. It defaults to false and records whether the shared definition named by a global custom logic block was found. Whatever code resolves these definitions has to set it, and that code still needs a look. A test should cover three cases. In a table-to-table document mapping, a loop linked from a non-row element gets the row-element message. The same loop linked from `row` passes. An ordinary document mapping is not held to the row rule.